Saving a cutscene as an animated GIF only works when the frames come from the Windows GDI+ encoder. The save code assumes every frame has one exact byte layout. Under libgdiplus (Mono on Linux or macOS), the encoder lays frames out differently, so the output is corrupt or loses frames.

I want the saved GIF to work on both platforms. Every frame should come through, each with its per-frame delay, and the result should stay a looping animation. The file should open in ordinary viewers with the correct frame count and size. An automated test should confirm this.

Right now SaveFromFrames copies the first frame's 13-byte header and masks byte 10 with 0x78. That clears the global color table flag and size while keeping the other bits. It then appends the NETSCAPE looping block. WriteFrameHeader assumes fixed positions throughout. It takes a 768-byte global table at offset 13, a graphics control extension at 781, and the delay at 785–786. It ORs 0x87 into the descriptor's packed byte at 798 and copies image data from 799. All of this only holds for the layout GDI+ on Windows writes. libgdiplus writes a smaller global table and no control extension where the code expects one. Its descriptor also already carries a local copy of the table. So every hardcoded offset lands in the wrong place, and the frame data gets mangled.

One option is to keep two sets of magic offsets and choose by platform. I'd rather not. It stays brittle against any other encoder variation, and the GIF format already says where everything is. So I'll read the layout from each frame's own bytes. The low three bits of byte 10 give the global table size as 3 × 2^(n+1) bytes. From 13 plus that length, I skip every extension block: 0x21 and a label, then length-prefixed sub-blocks up to a zero terminator. That leaves the offset on the image descriptor.

Next I stop patching the encoder's control extension. I'll emit my own: 0x21 0xF9, block size 4, a zero packed byte, the framesPerSecond value as the low delay byte, a zero high byte, a zero transparent index, and the terminator. This works whether or not the encoder wrote one. Only values up to 255 fit, as before. Any transparency the encoder set is lost, but the code never used it. If the descriptor's packed byte at offset + 9 lacks the local table flag, I set it with the global size bits. I then write the 10-byte descriptor followed by the global table, just as the old code did with its 768 bytes. If the flag is already set, as with libgdiplus, the descriptor and its local table go out untouched with the rest of the frame. Either way, everything is copied except the final trailer byte.

The file header needs attention too. The NETSCAPE application extension and graphics control extensions are 89a features. The encoder may stamp its output 87a, so I'll write "GIF89a" explicitly. After that come the width and height bytes, the masked packed byte, then bytes 11 and 12, rather than copying all 13 bytes blindly. An empty list still throws on aFrames[0], and frames are still expected to share the first frame's size. The summary comments should describe the new behaviour.

While I'm making things work off Windows, the dimension form has a related problem. Setting the height resets width to height × 8, which can exceed the width control's 2048 maximum and throw. Both places that do this should clamp to mNbWidth.Maximum, so that for example 300 gives 2048.

A test should build a few small 24bpp bitmaps, each with a different colored region. It should save them through SaveFromFrames and check the call returns true. Then it should reload the file with Image.FromFile and assert the time-dimension frame count and the image size. That pins the format down on whichever platform the suite runs.